The fleet service is one partial class spread over several files, but each file refers to the same injected dependencies under a different name: the save-database factory, the loan and lease options, the logger, the newswire and the inbox. The public operations are also named and shaped unevenly. Some take a cancellation token as a required middle argument and some as the last argument. Buying and quoting order their optional arguments differently. Callers should get one consistent, short-named set of fleet operations with optional cancellation tokens, and each file should read the same dependencies by the same names.

Right now the acquisition file opens its context through `_kis`, reads loan terms and ferry settings from `_econ`, posts delivery news through `_news`, and logs through `_log`. The other files do the same jobs with different names. The quote uses `contextFactory`, `economy` and `loans`. Selling uses `dbFactory` and `logger`. Taking an aircraft back uses `_dbs`, `_books` for the rental flags, `_inbox` for messages to the renter, and `_log`. Since these are all members of one `FleetService`, the different names are probably different ways of reaching the same few objects. That means anyone moving code between files has to translate every reference. The root cause is that each partial file grew its own vocabulary. I want one set: `_saveFactory` for contexts, `_options` for loan, lease, delivery and rental settings, `_economy` for cost and fuel data, `_logger`, `_newswire` for public news posts, and `_news` for per-company messages.

That last pair is the trap. In the acquisition file, `_news` currently means the newswire, the thing with `Options.Deliveries` and `PostAsync`. In the take-back path, the inbox becomes `_news` with its `Add(companyId, text, time)` call. So I have to rename the acquisition file's `_news` to `_newswire` in the same step. Otherwise the delivery-news check would silently bind to the inbox, or fail to compile. The condition itself stays the same. News is still posted only when deliveries are enabled, the `FromClass` threshold parses, and the type's class is at or above it.

For the public surface, I'll rename the operations to short verbs that pair naturally: buy, quote, sell, take back and return lease. I'll make the cancellation token optional everywhere. An alternative is to keep the old names and add forwarding wrappers. That would leave two names for each operation on the interface, which is the inconsistency I'm trying to remove, so I'd rather change the interface and fix the callers. For buying, the token moves after `leaseYears` and gets a default. `collectYourself` stays last with a default of false. The quote moves `collectYourself` and `leaseToBuyYears` behind the token, both optional, and accepts a nullable type name to match buying.

One behavioural point needs care. The buy method's `leaseYears` default changes from 3 to 0. In the quote, a term that isn't in `LeaseTermYears` falls back to the longest allowed term, or 5 if the list is empty. So 0 means "no explicit term". If the buy path forwards `leaseYears` to the quote, which I expect but still need to confirm, a lease-to-buy with no term given now gets the longest allowed term instead of 3. I need to check every caller that relied on the old default, and pass 3 explicitly where it matters.

Beyond this file, the interface declarations, the constructor or primary-constructor parameters that back these fields, and every UI or command caller of the old method names all need updating. The file header comment for the lease-ending code names the method and has to follow the rename. Positional callers of the quote and buy methods will break because the argument order changes. That's useful, because the compiler will point to each one, but I'll use named arguments where calls pass several optional values.

Tests should check the following. A buy with the default arguments still saves the aircraft, any loan, and any news in one save, and returns an empty list on success. Delivery news goes to the newswire and not the per-company inbox. A lease-to-buy quote with no term picks the longest allowed term. Selling and taking back still return the same refusal messages, including the one that cites the rental's maximum days.